Our chart helpers can tell when the ultimate rows of an AllPower result draw any row as a line, stock or area chart. They cannot tell the same when a result has no ultimate rows and the graph definition gives individual rows a different chart type through its deviant entries. Callers need that answer so they can treat such charts as combinations with line-like series. The existing check should also be callable in extension-method style on the result.

Today IsCombinationUltimateChartWithLineType is a plain static method on the result. It walks the ultimate rows, returns true as soon as it finds a line, stock or area chart, and otherwise returns false. Any exception is logged and treated as false. Nothing looks at per-row deviations in a PresGraphDef, so a chart that overrides row types without ultimate rows is never recognised. I am adding `this` to the existing method's parameter so both checks read the same way at call sites. Existing static calls keep compiling.

The new check applies only when TempDataSource?.UseUltimateRows is not true. I compare against true so that a null data source counts as "no ultimate rows". It also needs pmGraphDef?.ChartTypeDeviant to have at least one entry. For each StarDataset row I match MemIdTupel[0] against each deviant's ElementId with Equals, and I return true on the first Line, Stock or Area match. I copy the existing method's try/catch and log-then-false behaviour. That also covers a null StarDataset or an empty MemIdTupel, which would otherwise throw. Tests should pin down four cases: it returns true for a matching deviant of each of the three types, false when UseUltimateRows is true, false when the graph definition is null or has no deviants, and false when the only matching deviant is some other chart type. Callers that should use the new check still need to be found and updated.